The Prolog integration data-access methods run a query, read the rows, and never close the data reader. This covers listing vehicle types, listing plates for a type, active vehicles, a vehicle's tires, user lookup by birth date, and the inspection methods next to them. The problem is worst when a row fails conversion, such as a null marcador or sulco. The open reader can tie up the shared AvaConection and break later queries on it. Each method should release its reader whether it finishes normally or throws. The values returned must stay exactly the same.

Every query method in this class follows the same shape. It builds the SQL in a StringBuilder and calls Generico.SelectByQueryString to get a PgSqlDataReader against AvaConection. It then loops over dr.Read() to fill RETORNO. Nothing ever calls Close or Dispose on that reader. Once the loop ends, the reader simply goes out of scope and stays open until the garbage collector reaches it. The same is true when an exception escapes from the loop.

The connection is passed in as AvaConection, so it is probably shared across calls rather than opened per query. An undisposed reader on a shared PostgreSQL connection is a real problem. A later command on the same connection can fail while a reader is still attached, and server-side resources stay held longer than needed. The exception path matters most. Several methods convert columns with no fallback: marcador and quantidadePneu for active vehicles, the four sulco values, vidapneu and pressao for tires, and codigousuario for the user lookup. A null in any of them throws out of the loop and leaves the reader open for good.

I'll wrap each reader in a using block around the existing while loop. A try/finally with dr.Close() would also work, but it is noisier and easy to get wrong across this many methods. I could instead change Generico.SelectByQueryString to return rows that are already materialised. That would touch every caller of that helper in the project, which is far more than this needs. The using block keeps each method's body and RETORNO handling intact. I still need to check how Generico builds the command. If it executes with CommandBehavior.CloseConnection, disposing the reader would also close AvaConection, and callers that reuse it afterwards would break. I'll confirm that before settling on this.

The behaviour of the methods must not change. The assignments after the loop stay outside the block and run once the reader is disposed. Those are RETORNO.tiposVeiculo, RETORNO.veiculos and RETORNO.codigo. They only read local lists or variables, so disposal does not affect them. In the user lookup the last matching row still wins. With no rows, sucesso stays false everywhere. The existing comments move inside the new blocks unchanged. ListaVeiculos and Pneus are still expected to be created by their constructors.

The sibling file with the inspection methods has the identical pattern. Its insert/record method reads sucesso, sequencia and mensagem. Its filtered listing falls back to 0 when kmveiculo cannot be converted. Both get the same using treatment, with the try/catch on the odometer kept inside the loop. After that I'll search the project for other callers of SelectByQueryString that return a PgSqlDataReader and still leave it open.

For tests, I want to run two of these methods back to back on the same AvaConection and check that the second query succeeds. I also want a case where a method throws on a null required column, such as marcador, followed by a check that the connection still accepts a new query. Regression checks should pin the outputs as they are now. That means plate order as the function returns it, last-row-wins for the user code and the inspection record, sucesso false on empty results, and odometro set to 0 when kmveiculo is bad.